The multi-point move commander skill test reaches into internal state that exists only for testing. It reads the path view through `PathPreviewManager`, asks it whether a marker is shown, and checks membership in `AICommanderSkillManager.Skills`. We want to remove those test-only accessors. The test should still verify the same behaviour from what is observable in the scene, so production code carries no hooks used only by tests.

Right now the test gets the path view from `PathPreviewManager.Instance.GetPathView()` and calls `IsMarkerShown` on it. It also asserts that the skill appears in `AICommanderSkillManager.Instance.Skills` after `Execute` and is gone once it finishes. Both `IsMarkerShown` and the `Skills` property exist only to serve these checks. The unused `PreExecute` on `CommanderSkillBase` is going away in the same cleanup, and once the accessors are deleted the test has to observe the result some other way.

The marker state can be read straight from the scene. I'll add a local static helper that finds the `[MultiPointPath]` object, looks up its child `Marker<cell>`, and checks `activeSelf`. That keeps the frame predicate the same: while the skill is executing, marker 48 is hidden and marker 26 is shown, and later the skill stops executing. For the end state, I'll replace the registry check with a check that `GameObject.Find("[MultiPointPath]")` returns null. I'll drop the "contains" check after Execute, since the frame condition already requires `IsExecuting`.

This ties the test to the object and child names. I still need to confirm that the path view really uses `[MultiPointPath]` and `Marker` + index, and that it is destroyed, not just deactivated, when the skill ends. One more thing: the helper will throw if the root or the marker is missing during a frame. That is acceptable while the predicate only evaluates `Shown` while the skill is executing.